The main window stays dimmed after the advertisement dialog is closed in any way other than its own close button, for example with the window's title-bar close or Alt+F4. The dimming should lift every time the advertisement goes away, however it is dismissed, so the app doesn't look stuck behind an invisible overlay.

Right now `ShowAdvertisementWindow` sets `MainViewModel.IsMainWindowOpacityShadowed` to true and opens `AdvertisementWindow` modally with `ShowDialog`. According to its own summary, only the advertisement's close command clears the flag. Any other way of closing the window skips that command, so the main window stays shaded. `ShowDialog` blocks until the window closes, whatever closes it, so the cleanest fix is to clear the flag right after that call returns. I prefer this to hooking the window's `Closed` event or adding handlers for each way of closing. If the close command also clears the flag, it is set to false twice, which does no harm. The summary comment needs rewording to say the shading lasts while the advertisement shows.

I'm also dropping the `BuyCheckDriveCommand` and `ShowAdvertisementCommand` properties and their construction from `LiveAnalysisViewModel`. This is probably dead wiring. Before removing them I have to check the XAML for bindings to those names, and decide what happens to the command classes themselves. A test, or at least a manual check, should confirm that closing the dialog by the title bar or Alt+F4 leaves `IsMainWindowOpacityShadowed` false.